The second-effect handlers (parameter change, burning and the others) no longer match the shared simulation types. The damage log now keys an item by soldier and shot index. The effect and action enum members were renamed. Bring these handlers into line so the game mechanics build and log effects correctly again.

This handler changes a parameter on each target. For every target it looks up the damage log item with GetItem(target.Id). A target that isn't resistant gets the change plus a paired RestoreParameter action at EndTurn with the negated amount. A resistant target is only marked DamageItemEffect.Resistant. The shared types moved on. The log is now looked up by soldier and shot index, so GetItem takes two arguments. The enum members are now DamageItemEffect.Resistance and ActionName.RestoreParameter, so the old names no longer exist.

Second effects attach to the first shot's item, so I pass 0 as the shot index, the same as the burning and multiplier handlers. The item for shot 0 must already exist. The new CommonTests show GetItem returning null for a shot index with no entry, so a missing shot-0 item would now show up as a null reference. The other second-effect files get the same edits. A test should check that a resistant target is logged as Resistance and that a normal target gets a RestoreParameter action at EndTurn.